Three passive-skill checks (no braking, distance to finish, flying) read their threshold values from SkillBaseData using bare numeric row keys: 6400, 5200 and 5900. The same skills are tracked elsewhere in these checks through the passive-skill enum, so each skill's identity is written two ways. That makes it easy for the two to drift apart when ids change or skills are added. Each threshold lookup should name the skill it belongs to, with no change in behaviour.

Right now UpdateBrakePassiveSkill, CheckSecondToEndPassiveSkill and CheckRissingPassiveSkill each index TableInit.SkillBaseData with a literal integer and take its fThresholdValue. Nothing in those literals links them to the skill being checked. In the brake check, the trigger guard right below it already uses eGALSATIXPassiveSkill.NO_BRAKING_MORE_THAN_XX_SECOND as a TriggerCountDic key. So the enum seems to be the real identity of each skill, and the numbers are a second copy of it. I plan to index the table with the matching enum member cast to int: NO_BRAKING_MORE_THAN_XX_SECOND, RACING_END_LESS_THAN_XX_METER and CAR_FLYING_MORE_THAN_XX_SECOND. I'll also shorten the comment so it refers to skill ids in general rather than listing the three numbers. A named constant per method would still duplicate the id, and using the enum keeps table row and trigger bookkeeping on one key.

Before doing this, I have to confirm that the enum members' underlying values really are 6400, 5200 and 5900. If any of them differs, the lookup would read a different row or throw on a missing key every frame. That would quietly change thresholds instead of being a pure refactor. The comparisons, the distance-versus-seconds naming oddity, and the surrounding logic are not being changed here. A test should assert that each of the three enum values cast to int equals its old literal, and that each of the three threshold reads returns the same fThresholdValue as before.